Under Mono, notes opened in the note editor or in the standalone viewer lose their rich-text formatting. A note saved with bold text comes back as plain text, even though the stored RTF still holds the formatting. Formatting should survive opening a note in either window, and the UI tests should fail if it is ever lost again.

The existing tests for editing and viewing a note only compare plain text, so formatting can be lost without them noticing. Callers assign rtbView.Rtf on frmNoteView and frmViewer before the form is shown. Under Mono a RichTextBox apparently keeps that formatting only if its window handle already exists. Otherwise the RTF is reduced to text. I'll force the handle in each form's constructor, right after InitializeComponent, and add a comment so the handle access doesn't look pointless. Forcing it there, rather than re-applying the RTF in the Load handlers, means every caller that sets Rtf before Show gets the fix. Nothing else needs to remember the ordering.

For the tests, the note helper AddNote gets an optional bold flag, defaulting to false, so existing callers don't change. When the flag is set it selects all text in a scratch RichTextBox, bolds it, and stores the resulting Rtf. EditNoteUpdatesItAndKeepsTheDateCreated and ViewNoteShowsItInThePreviewAndInItsOwnWindow pass true. After opening the window, each selects the first character of rtbView and asserts SelectionFont.Bold. The existing text and name checks stay as they are. Checking only one character is probably enough, because the whole text is bolded.